When a request cannot reach its service, for example a friends or withdraw endpoint that nothing is listening on, the request is reported as a success, or in some cases it fails and then goes on anyway. The caller's success callback fires when nothing happened. A request whose transfer errors should fail exactly once, with the transport error message, so that callers such as a currency withdraw run their failure callback and never their success callback.

Both coroutines, the plain one and the SOAP one, decide the outcome only from `isDone`. When the connection is refused, `isDone` is still true, because the download finished, just with an error. So they call `raiseSuccess`, either with an empty native result or after parsing empty bytes as a SOAP result. I will check `currentDownload.error` first and call `raiseError` with it. I will fall back to `isDone` only when there is no error, and keep the existing "not done" branch. I do not want to inspect the bytes or the status text, because the `error` field is the direct signal.

A second problem is in the setup blocks. When creating the WWW throws, or when `SOAPEnvelope` is null, the code raises an error and then carries on to `yield return currentDownload`. That yields a null or unset download and then raises a second result. Adding `yield break` after each of those `raiseError` calls means they fail exactly once. A test should point `withdrawUrl` at an address that refuses connections, call `WithdrawCurrency`, and assert that success is counted zero times and failure once.